Several play-scene test classes each copy the same steps: set PlayerPrefs, load scene 3, grab PlayScene.Current, and wait for the choose panel. Some also unlock every helper first. The setup should live in one place so tests stay short and consistent.

Today the PlayTest constructor only sets the "Level" pref, loads scene 3, stores PlayScene.Current in s, and asserts that the choose panel turns active within 3. HelperTests and ZombieTests repeat that sequence by hand after writing 1 for every name in PlayScene.PanelNames. They do not assert the wait, so a slow load would fail somewhere later instead. Individual tests in DamageTests, WaveAndSunTests, HelperTests and ChooseTests also reload mid-test after changing prefs. ChooseTests even skips storing s and goes through PlayScene.Current. One of the unlocks really is a constructor concern, and the other is a reload-with-current-prefs concern. So I'll add an optional allOpen flag to the constructor and a protected reload method that loads, stores s and asserts the choose panel.

The order matters. Prefs have to be written before the load, so the allOpen unlock runs before the reload call. Callers that reload must have set their prefs already, and they do. The subclasses then become one-liners: HelperTests passes allOpen, and ZombieTests passes level 5 with allOpen and still calls StartPlaying. Tests that were unasserted before are now asserted, which is a stricter check. The existing suites exercise this, so I should run them and confirm nothing now times out on the choose panel.